The SheetLang data class does not build: the `_rows` storage field is declared again in several of its partial files, and the row type it holds is not defined. The class needs a single shared row store so the project compiles and every text accessor reads the same rows.

SheetLang is split across several partial files. This one declares `private Lang[] _rows` with a note that its getters go up to index 784. At least two other parts declare `_rows` as well: one notes null handling, the other says 1091 entries are needed because ho15_windchime reads 1090. C# does not allow the same member in more than one part of a partial class, so the duplicates block the build. `Lang` also needs a real definition with id, value and the en, fr, de, nl texts. Renaming the copies is not an option, because every getter reads `_rows` by that name and must share one array. So I take the field out of these parts and keep exactly one declaration. Where that single declaration lives still needs a check.

Whichever comment stays with that declaration should carry the strictest limit, at least 1091 entries. It should also keep the warnings that every getter throws NullReferenceException while `_rows` is unassigned, and that a null entry breaks the key scans. A test should check that the project builds, and that ho15_windchime at index 1090 and the 784 getter return the rows expected at those positions. It should also check that any accessor throws before `_rows` is assigned.